When I'm on another user's profile page, tapping their avatar does nothing. It should open a full-screen preview of that avatar picture. In the preview I should be able to pinch to zoom in, and tapping the background should close it again. Users expect to be able to look at someone's profile picture up close.

Right now the profile page for other users, UIViewOtherUserInfo, shows the avatar in its ImageTexture, but tapping it leads nowhere. The app already has a way to get there: from the message tab, tapping a feed row's user handler opens that author's page. So what's missing is a tap handler on the avatar that opens a preview view and passes it the same avatar URL, which is the server base URL joined with the user's Avatar path. The preview, UIViewPicPreview, needs a Texture showing that picture. The Texture has to respond to a pinch by scaling up. It also needs a Bg element whose tap closes the preview.

The simplest approach is probably one reusable preview view that takes a URL, rather than zooming the avatar in place on the profile page. That keeps the scale and close state out of the profile view. Things to check: the scale should start at 1 and only grow on a pinch out, and whatever the "show" dump uses to print a scale still needs a look. Closing must remove the view completely. The test should go through the feed to an author who has a non-empty avatar. It should then assert that the preview texture has exactly that URL, that its scale goes above 1 after a pinch out, and that no UIViewPicPreview remains after tapping Bg.